When I open an existing event mapping rule in the admin rule editor, change its zones, assets, asset categories, event names, event type or path in the selection dialogs, and then cancel, the stored rule still comes back with my edits. Cancelling should leave the saved rule exactly as it was. Only saving should apply the condition changes.

Right now, when ExistingRule is set, the editor's condition fields (zoneCondition, assetCondition, assetCategoryCondition, eventNamesCondition, eventTypeCondition, pathCondition) are assigned straight from ExistingRule.Conditions. They are references to the rule's own objects, not copies, and the existing comment says so. The selection dialogs edit these fields in place, so any pick reaches the stored rule immediately, even when the editor is then cancelled. The fix is to give the editor its own deep copy of the conditions.

The code offers a few ways to copy. I could write a hand-made clone for each condition class, but that is six types with nested collections such as Zones, and a clone breaks quietly whenever a property is added. The rules already go through JSON. Newtonsoft is referenced alongside them, and the tests serialize them. So I round-trip ExistingRule.Conditions through JsonConvert into a fresh EventMappingConditions and take each field from that copy. The copy only holds what the serializer writes, so if a property is ignored or not serializable it would come back as its default. The condition classes probably need a check for that.

Saving still has to write the edited fields back onto the rule. That path probably needs a look too. A test should open an existing rule, change its zones in the sub-dialog, cancel, and confirm the stored rule's conditions are unchanged. A second test should confirm that saving does apply the change.